When an H5 NORVOLOR file is imported into a WIP project, each EDS element map produces a data image and a coloured bitmap. Element maps in the file can carry their own colour scale: a colour for the low end, a colour for the high end, and a further value. The colour an imported map shows should follow that stored scale, so that what the user saw in the source tool carries over into the project. The import test fixture uses the current element map shape and composition maps, and the test should prove the imported bitmap uses the file's colours.

The import test builds a small H5 file with a 3×2 EDS header and one Fe element map. Today that map is written as EdsDataType.PeakArea, and its EdsMapElement is built with the atomic number, an X-ray line string "K", and a 0 to 6 range. The test checks the four captions ("EDS PeakArea Fe" twice, "BSE BSE", "Layered"), the float data and width of the first map image, the electron image, and one pixel of the layered bitmap. Nothing checks the second Fe object, the coloured TDBitmapWithData, so the importer's colour mapping is not tested at all.

EdsMapElement now takes the range followed by two 3-byte colours and a float, and has no line string, so the fixture has to use that shape. I give black (0,0,0) as the low colour, a distinct (240,120,60) as the high colour, and 1f for the last value. What that float means is unclear to me, and I pass 1f so it probably has no effect. I also switch the map to EdsDataType.Composition. The caption seems to be built from the data type, so both Fe captions become "EDS Composition Fe". That is an expectation to update, not new behaviour.

The new assertion has to pin down that the value at the top of the range gets exactly the stored high colour. The data is 0,1,2,3,4,6 with max 6. The value 6 sits at pixel index 5, and with three bytes per pixel its RGB starts at byte 15. So bytes 15 to 17 of objects[1].GetRGBDataOrLoad() must equal 240,120,60. The colour is not symmetric, so this also catches a swapped channel order. The importer itself still needs a look: it must read the colours from the element and interpolate within the range, clamping at the ends.